The console controller for the ep2 scene 5_1 generator and pump is hard to read and review. The generator and fuse conditions are tallied into counters with meaningless names. Some conditionals have empty branches that only do work in their else. Boolean calls carry redundant named arguments. I want this controller cleaned up so the status and pump logic reads plainly and can be checked against the comments that describe it. In-game behaviour must stay exactly the same: the same texts, colours, mission checks, state keys and order of calls.

Right now the controller tallies the generator condition into a local called num, in two places. In statusChek it adds one when "genF1_get" is not set and one when "genF2_set" is set. It then switches on that value for the generator status text and picks truColor or errColor for the two fuse rows when num equals 2. The console message flow builds the same tally again to decide whether to add GeneratorFalse and tryEnablePomp. Inside its else branch a second counter, num2, counts "fuse1_geted" not taken and "fuse2_seted" set. It does this with an if that has an empty body and an else that increments. That inverted shape hides the intent, even though the comment above it already says "fuse1 not taken plus fuse2 set".

None of this is a behaviour bug; the problem is legibility. The comments talk about a "generator score" and a "fuse score", but the code says num and num2. A reader has to mentally negate the empty-if/else blocks to confirm they match. ActivateConsole1 has the same pattern: it calls chekMissionState(2) in an if with an empty body, and only the else calls chekMissionState(6).

My plan is to rename num to generatorScore in both places and num2 to fuseScore. I will rewrite the empty-bodied conditionals as single positive or negated conditions that do the increment. In ActivateConsole1 the check becomes "if not chekMissionState(2), call chekMissionState(6)". chekMissionState may have side effects, so I must keep exactly one call to it with 2, and keep it after the call with 1. The negated form evaluates it once just as before. I will also drop the named value: arguments on SetActive, SetBool and setStateForKey, remove the redundant parentheses around the colour ternaries, and index titlelist directly instead of through a temporary Text.

The duplicated generator tally invites pulling it into a helper. I am leaving it inline for now. The goal is a change that is reviewable as purely cosmetic, and adding a method widens what a reviewer must reason about. Both copies will carry the same name, so extracting later is trivial.

Things to double-check: each flipped condition must be an exact logical negation. "if fuse1_geted {} else ++" becomes "if !fuse1_geted ++". "if !fuse2_seted {} else ++" becomes "if fuse2_seted ++". Making value: positional is only safe if setStateForKey has no overload where a bare bool would bind differently. That probably holds, but it needs a look in the game manager. The same applies to any sceneControl members of the same name. The early return after setting "pompaAct" and calling closeConsole must stay where it is. The closeConsole path that sets "pompaActanim" and starts animateFix must also stay as it is.

A test, or a manual pass, should fix the generator status for each score of 0, 1 and 2. It should check that fuse rows show "99%" and turn truColor only at score 2. It should cover the pump flow for fuse scores 0 through 2 with a generator score of 2, and tryEnablePomp whenever the generator score is below 2. It should confirm that ActivateConsole1 calls mission check 6 only when mission check 2 returns false. It should also confirm that the title texts still map index i to "e2sc5_1_c_" plus i.